The demo script prints the arrow's forward vector twice, once after heading for the Checkpoint and once after the Destination, and each time it spells out the same three-component formatting inline. I want that formatting defined once so both outputs stay consistent and are easier to change.

Right now the script builds the arrow's direction text inside two interpolated strings. The first is the Console.Write after the first Engine.Play(0.1f), and the second is the Console.WriteLine after checkpoint.SetActive(false). Both repeat arrow.forward.x, y and z with the "0.##" format. If someone adjusts the precision or the separator in one place, the two readings can drift apart without anyone noticing.

I'll add a small local function, Facing, at the end of the top-level statements. It returns the formatted string, and both writes interpolate its result. Because it reads arrow.forward each time it is called, each line still reflects the arrow after its own Play step and doesn't capture the first value. A local function can be declared after its use in top-level code and can see the arrow variable, so nothing else needs to move. The printed text should stay exactly the same as before, and any check of the script's output should still match.